The "forces" example command says it scales each force for its type, but there is no way to choose the scaling. It always uses whatever propulsion and buoyancy factors the game settings already hold, and it never prints them. So the type scaling cannot be shown or checked from the command line. I want to pass propulsion and buoyancy factors to "forces" and see the factors in effect printed before the forces. Then the command's net force and torque reflect those factors, and one example run can cover the scaling end to end.

Today Forces builds a one-block HostConstruct, ticks it and then parses each positional "type:fx,fy,fz" force. Any per-type scaling comes from ConfigurableConstantsNow.Instance.FinalConstants, which the command never touches. The test shows the gap. One test runs the command with the default factors. A separate test sets PropulsionForceFactorAttribute and BuoyancyFactorAttribute on the constants by hand and checks ComForce directly. Nothing ties the scaling to the command's own output.

I will add a "--factors propulsion=f,buoyancy=f" option. It reads the two attributes from FinalConstants into a small name-to-attribute map and writes each given value into its attribute's Value. Then it prints a "factors:" line with both values before any force is parsed. Writing into the real settings is the point: the forces then pass through the same path the game uses, and I avoid a second, parallel scaling inside the command. The map values are the attributes, so I need the attribute types from SeltaVel.PlayerProfiles. An empty or missing option changes nothing, and the line still prints the current values.

Edge cases: an unknown name fails at the dictionary lookup, and an entry with no "=" fails on the index. For an example tool, failing loudly is probably acceptable. The change also alters global settings that outlive the command, so the test has to restore them in its finally block. That block still needs a look to confirm it resets both attributes. The merged test should run the existing scenario with "propulsion=2,buoyancy=0.5". It should pin the scaled results: net force (0.00, -7310.00, 2000.00), torque (2000.00, 0.00, 5000.00), and the drag line. It should also check that the rigidbody received the same scaled force and torque. The command's help text should describe the new option.